The business layer sources carry many using directives that nothing in their files references. One example is the Nest partial class, which still imports the Categories, Journals and FinancialOperations namespaces. This clutter hides each file's real dependencies and triggers unused-import warnings. The stale imports should go, with no change in behaviour.

The Nest file opens its namespace block with using directives for MicroCore, Catalogue.Categories, Catalogue.Prices, Catalogue.Products, Journals, Bases and FinancialOperations, plus an Exceptions alias. As far as I can tell, the class body only needs types from MicroCore, Prices, Products, Bases and the Exceptions alias. I am dropping Categories, Journals and FinancialOperations and leaving the rest alone. That includes the alias and the odd blank-line layout, so the change stays a pure cleanup. I am not sorting or regrouping the remaining imports, because that would make the change noisier to review.

The same sweep covers the other BusinessLayer files, where I am removing only directives that nothing uses. One Account file still declares the ValleTra namespaces, and it needs to move to the InShop names to match its siblings. A removed directive that is actually needed would only surface as a compile error. That includes one needed only through an extension method or an attribute. So the check is that the solution builds cleanly with no new warnings.